In the calendar's week view, the week that contains January 1 gets the wrong number whenever its Monday is still in December. It shows as week 53 (or 54) of the old year instead of week 1, which contradicts the calendar's own rule that this is week 1. Typing a week number into the week box also jumps to the wrong year around New Year. Both the shown number and the typed lookup should treat that week as week 1 of the new year, consistently.

Right now the week number comes from `GetWeekOfYear(dayView.StartDate, CalendarWeekRule.FirstDay, DayOfWeek.Monday)`. `StartDate` is the Monday, so for the week from 2024-12-30 the calendar counts December 30 in 2024 and returns 53. For the week from 2012-12-31 it returns 54. `hetNumericUpDown_Leave` likewise takes the year from `StartDate`, so a typed week is resolved in the Monday's year. The rule itself, that the week holding January 1 is week 1, is right. The reference day is what's wrong.

The fix I want is to use the shown week's Sunday, `StartDate.AddDays(6)`, in both places. If a week spans New Year, its Sunday always falls in January, so FirstDay counting gives 1 and the lookup year is the new year. Weeks fully inside one year don't change. I'm not switching to `FirstFourDayWeek`, because that would change the numbering rule rather than fix this bug. The display and the lookup have to use the same day, or typing the number that is shown will no longer land on the same week.

The existing week-entry test builds its expected date from the Monday's year, so it needs to use the Sunday of that shown week, `hetfo.AddDays(-1)`. The boundary theory should pin down several cases. 2024-12-30 should show as 1. Typing 3 from there should reach 2025-01-13, and typing 1 from there should stay on 2024-12-30. The week before should still be 52. In 2012/13, 2012-12-31 should be 1 and typing 2 should give 2013-01-07. 2012-12-24 should still show 53, and typing 1 there should reach 2011-12-26, which counts as week 1 because January 1, 2012 is a Sunday.